The same update-feed address expression, wrapping the default updater options' feed base through FeedClient.Address, is copied into diagnostics, the launcher, Hub update status, the Linux updater and the updater autoload. If one copy is edited and the others are not, callers could end up on different feeds. Every caller should resolve the feed base from a single source so they always agree.

Today HubDiagnostics builds its DiagnosticsContext with FeedBaseUrl set to FeedClient.Address(new UpdaterOptions().FeedBaseUrl). HubLauncher's probe, HubUpdateStatus, LinuxUpdater and AshUpdaterAutoload each repeat that expression verbatim. That is the only reason HubDiagnostics and HubLauncher import RenriMex.Updater. The need is to keep the rewrite consistent. If the default feed or the Address rewrite changes, all five sites must move together.

I'll give FeedClient a single internal property, UpdateFeedBase, that returns Address applied to the default options' FeedBaseUrl. I'll point every caller at it and drop the now-unused RenriMex.Updater import where nothing else needs it. I'm making it a computed property rather than a cached field, because Address might depend on state that can change at runtime. I haven't verified that, so caching is the riskier choice. A test should pin that UpdateFeedBase equals Address of the default FeedBaseUrl. It should also check that the diagnostics and launcher probe URLs come out unchanged.